When the proxy is configured for any protocol other than BasicHttp, calls to the server fail to authenticate. The Windows credentials taken from the caller's service info (entries 5 and 6) seem to be applied only once, when the proxy is constructed, and not to the clients that each call actually uses. Both the approval save call and the approval list call need to send those credentials, with impersonation allowed, every time. Otherwise Windows-authenticated deployments cannot use the proxy. BasicHttp setups should behave as they do today.

Today the constructor reads the Protocol setting. When it is not "BasicHttp", it builds a NetworkCredential from stringInfo[5] and stringInfo[6] and sets AllowedImpersonationLevel and ClientCredential on whatever objServerService holds at that moment. But DataManipulationApprovalR1V1 and ListApprovalR1V1 each assign a fresh ServerServiceClient(stringProtocolConfig) to that field before calling, because a closed WCF client cannot be reopened. That new client never gets the credentials or the impersonation level, so every real call goes out without them.

My fix is to keep the credential in a field, objNetworkCredential, and only build it in the constructor. Right after each method creates its client, if the credential is non-null, I set Impersonation and the ClientCredential on that client. Null stays the marker for BasicHttp, so that path keeps doing nothing extra. I could go back to reusing one client made in the constructor, but that breaks once the client is closed, and the comment says so. Holding the stringInfo values and rebuilding the credential each call would also work, but holding the credential is simpler. The same few lines now sit in two places. A small helper that creates a configured client would be tidier, and any other method in the file that news up a client needs the same treatment, which I still have to check. The shared field still means calls on one instance must not overlap, and this change leaves that as it is.

A test should check that, with a non-BasicHttp protocol, the client used for each call carries the credential and Impersonation level. Because each call builds a new client, a second call should carry them too. With BasicHttp, nothing should be set.